When this HL7 segment is parsed, repeating fields such as alternate study ID, chairman of study, contact for study and contact's address don't come out as separate repetitions. A field holding several values separated by the repetition character ends up as a single malformed entry in its list. Each repetition should become its own list element, so that consumers see every value correctly.

The parser walks the segment's fields by index. For the fields it treats as repeating (indexes 2, 4, 8 and 10), it adds exactly one data-type object to the matching list, `_alternateStudyIdList`, `_chairmanOfStudyList`, `_contactForStudyList` and `_contactSAddressList`, built from the whole field text. If a sender repeats one of these fields, the text still contains the repetition separators. The EI, XCN or XAD constructor then probably treats it as one value and mixes components from different repetitions. The list shape suggests repetition was always intended, but the field text is never split before the objects are built.

The fix is to split each of these four fields on the repetition separator, `encodingChars[1]`, and build one object per piece. The constructors and the `false` flag stay exactly as they are now. Splitting here fits because these fields already feed lists, while the single-valued fields, like `titleOfStudy` or `contactSTelephoneNumber`, keep their current direct construction. Only the list-backed fields change. I should still check that index 1 of `encodingChars` really is the repetition separator in this codebase, and whether other segments need the same treatment. A non-repeating field splits into a single piece, so its behaviour is unchanged. An empty field still yields one entry built from an empty string, as it does today. A test should parse a segment where one of these fields has two or three repetitions and check the list count and each element's content, plus a single-value case that still gives exactly one entry.